The load scene's two "no connection" popups no longer build. They pass their button callbacks to the popup handler's ShowPopup under argument names it apparently no longer accepts, so the project fails to compile. Both popups should work as before. The first offers Retry, which resumes loading, and Exit, which quits. The second quits from either button. Players who start the game offline rely on these popups.

LoadSceneChange shows two popups through popupHandler.ShowPopup and passes the callbacks by name, onPositiveButtonClicked and onNegativeButtonClicked. ShowPopup apparently takes those callbacks as _ok and _back now, so both call sites fail to compile. I'll keep using named arguments with the new names rather than switching to positional ones. ShowPopup probably has other optional parameters around the callbacks, and named arguments keep each lambda bound to the right button whatever the parameter order. The lambdas themselves stay as they are. The first popup's _ok clears holdOnLoading, calls onRetry and closes the popup. Its _back, like both buttons on the second popup, goes to Utils.ForceQuit. The lines after each call stay too: they set AutoCloseOnButtonClick to false and hide BackButton, so whatever ShowPopup sets, these popups stay modal and only close when the code closes them.

One thing still needs a look. There is now a global static Utils class as well as BelveDex.Utils, and Utils.ForceQuit has to resolve to whichever one defines it from this file's usings. Any other ShowPopup callers in the project will need the same rename. A test should check three things: Retry runs onRetry and closes the popup exactly once, Exit quits, and the popup does not close by itself after a click.